The PELDERIXWebService client class is split across several partial files, and each part repeats the same class-level attributes. Those repetitions include the SOAP binding declaration, and its namespace differs from part to part. Several parts also declare their own batches of async completion callback fields. As a result the parts do not agree on one binding namespace and clash when combined. Each part should carry only its members, with the attributes and binding defined once, so the client builds and talks to a single, clear service namespace.

This part of PELDERIXWebService opens with the full set of class attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named PELDERIXWebServiceSoap, and seven XmlIncludeAttribute entries. It then declares SendOrPostCallback fields for operations such as ValidateCurrentDispatchSubmitForConsolidatorWithShipment, the SSCGetReceptacleInfo family, the SSCAddReceptacleToCurrentShipment variants, SSCUpdateReceptacleInCurrentDispatch and SSCValidateFOEPCInShipment. The other partial files repeat the same attribute block. Their WebServiceBinding namespaces differ, with usps-sytenor, usps-cpas and a shipping-gateway host appearing alongside this file's valdera-sytenor.

Attributes on partial declarations merge onto one type. A second copy of a single-use attribute like GeneratedCode or DebuggerStepThrough is therefore a duplicate-attribute error. Even where repetition is allowed, as with XmlInclude, it only adds noise. The conflicting binding namespaces are worse than redundant, because nothing decides which one the client uses. The fix is to strip the attribute block from each part and keep exactly one declaration. I have to pick which namespace that single binding carries, and that choice needs confirming against the service the client actually calls.

The callback fields are a different problem. The async Begin/Invoke methods in this file still refer to them. For example, OnSISSCCreateNewMixedReceptacleByRateTypeWithTareWeightOperationCompleted stays, and its field was declared in another part. So I cannot simply delete these fields. I still need to check whether another part already declares each name. Any that are not declared elsewhere should move into one shared place, probably the part that keeps the attributes, so each field exists exactly once. Deleting them and re-adding them locally in each file would just recreate the scattering.

Every part needs the same treatment, including those not in view. The test is mainly that the project compiles with no duplicate-attribute or duplicate-member errors. I would also check by reflection that the type carries exactly one WebServiceBindingAttribute with the chosen namespace, and that one async call per moved field still raises its Completed event.